Many generated IL2CPP wrapper methods copy the native return pointer into a redundant second local right before the null check and the object-pool lookup. This clutters the bindings and makes them harder to read and review. The goal is to drop the pointless alias while keeping behaviour unchanged.

In WaterAloes, the InitText wrapper calls il2cpp_runtime_invoke through the virtual method slot and stores the result in intPtr3. It then passes the exception pointer to RaiseExceptionIfNecessary and copies intPtr3 into a local called pointer. That copy is used only in the Il2CppObjectPool.Get<GameObject> call. The ternary already tests intPtr3 against IntPtr.Zero, so the code checks one name and wraps another name that always holds the same value. I'll delete the alias and pass intPtr3 straight to the pool. A zero pointer still returns null, and a nonzero one is still wrapped.

The same pattern appears in EndoFlame, UltimateTallNut, Tower_iceGloom, EmeraldUmbrella, UltimateChomper and AlmanacZombieCtrl. It covers static field getters as well as invoke results, and I'll clean those up the same way. Nothing else changes, because no local is reassigned between the copy and its use. A test should confirm that InitText still returns null for a zero native result and returns the pooled GameObject otherwise.